Several test classes in the AgencyDefined test suite each carry their own copy of the same small helpers. One builds a code-table entry and another loads an asset by its key. The copies have started to drift. One code helper always adds the entry, while the others add it only on request. These helpers should live in one place so every test class builds and loads records the same way.

In this test class, Code<T> builds a component that implements IComponentCode, sets its Code, and adds it only when add is true. Load creates an INetworkAgencyAsset, sets AssetKey, and asserts that LoadByKey succeeds. The same two helpers appear almost word for word in the other asset test classes, which differ only in the interface type. LinkTableTests has a variant of Code that always calls Add. I plan to move one Code<T> and one generic LoadAsset<T>, constrained to IBaseAsset, into the shared DatabaseTest base as protected static members.

I will keep each class's typed Load as a one-line wrapper so the call sites stay unchanged. I will not make callers switch to the generic form. I will follow the optional-add signature. That means the calls in LinkTableTests must now pass true explicitly, or their codes would silently stop being saved. Although the base Code sits in the same namespace, I name the fully qualified IComponentCode there. This is a behaviour-preserving cleanup. The existing tests should pass unchanged, and the link tests confirm that the codes are still added.